Queries that name a field by its unique name, the way the help describes it, are not resolved. For example, `CINAME` and `CISTATUS` fail once the fields are named "Name" and "Status". A query should accept a field by this unique name as well as by its ID, display name or label text, so that queries copied from the help work.

The field lookup in CQLParser first compares rstrName against each FieldDef's ID and Name. If neither matches, it falls back to form display items whose LabelText equals the name. The unique field name the help talks about is neither of these: it is the part of the ID that follows "FLD:" and a format character. A system field also carries a "$" between the format character and the rest. So CIName only matches if the Name property or a label text happens to be "CIName". The starter fields are named by their label text, so a query using CINAME fails.

I'll add a second pass over lzFields, placed after the exact ID/Name match and before the label search, so those stronger matches still win. It compares the ID's substring from position 6 for system fields (FieldDef.IsSystemField) and from 5 otherwise, ignoring case. The Length > 5 guard keeps a short ID from breaking Substring. A test should rename the server fields to "Name" and "Status" and check that a query on CINAME LIKE and CISTATUS IN still finds CI:1 and CI:2.